The GIS report endpoints do not work yet. GetGISInfoList, GetGISInfoListNum, ExportGISInfoList and UpdateGISInfo all throw a pending error. Field staff report edits to map features (a layer, an operation, old and new geometry, and new attributes), but nobody can list, count, export or mark those reports as applied.

Reviewers need to page through a layer's live reports and see each report's attributes as named fields, its position and who verified it. They also need to export a layer to a workbook, mark a report as updated, and see how many reports per layer are still waiting. The equipment maintenance task export also needs coverage.

The integration tests already exercise events, work orders, project flows and maintenance schedules through the REST surface. They seed rows through WorkflowData.Execute and clean up by name in a shared teardown. Nothing touches CIV_PATROL_ATT_REPORT or 工单设备编辑配置表, because the GisGatherOper methods behind the GIS report endpoints only throw Pending.Of. Those methods are getting real bodies that query the report table joined to the layer's feedback form and to the latest forward GIS属性更新 step in the work order history. So the test side needs a scenario that holds that behaviour in place.

I add a dedicated layer name, TD测试阀门层, next to the other TD constants so every seeded row can be found and deleted. The teardown removes reports and edit-config rows by that layer name. For the history row I insert for TDG-C1, I still need to check whether existing cleanup reaches it. The test seeds one config row for the layer and three reports. The first is an addition with a new geometry and attributes 口径:200,材质:钢. The second is an edit with only an old geometry and a repeated 口径 key. The third has 事件状态 无效. One history row with 节点名称 GIS属性更新 and 移交方向 1 gives TDG-C1 a verifier.

The list query should return exactly two rows, because the void report is excluded, sorted ascending by 上报时间 so the order is fixed. For the first report I check two things. WebRow must turn NewAtt into ordered FieldName/FieldValue pairs, 口径=200 then 材质=钢. VerifyMan must be 测试乙. For the second report, XY must fall back to OldGeom ("10,20") when NewGeom is empty. WebRow must keep only the first value of a repeated attribute, so "300". These are the quiet edge cases of parsing NewAtt and choosing geometry, and they are the first things likely to break.

ExportGISInfoList simply delegates to ExportGISInfoListByQuery with empty filters, so checking for status 0000 and a file name ending in .xlsx is enough. I don't try to read the workbook. Next, UpdateGISInfo on the first report's ID should return 0000. GetGISInfoListNum with editType=1 should then report one outstanding report for this layer, because the edit report still has IsUpdate 0. I look the layer up by its Status entry instead of by position, since other layers may exist in the database.

Two failure paths should be fixed in the tests too. UpdateGISInfo with id 0 affects no row and must answer 1004. A sort field such as "上报时间;drop" is not a plain column name and must be refused with 1001. The list query builds its ORDER BY from the caller's input, so that check matters.

Separately, the maintenance schedule test already builds a query string with three tasks and checks the state counts. I reuse the same query against EquipmentMaintenanceScheduleTasksExport. It should report totalRcdNum 3 and return an .xlsx name, so the export and the listing agree on what they select. I still need to confirm that this export is implemented rather than pending.